The attribute editing control has a date field that stays usable when the attribute is read-only, even though the text box and combo box beside it are disabled correctly. So users can still change a date they should not be able to edit. The selection dialogs opened from this control are also never released after they close, so repeated edits keep leaking form resources. Read-only dates should be locked like the other inputs, and each dialog should be cleaned up once it closes.

Near the top of this class, one branch turns on txtAttr and cmbAttr and the other turns them off, depending on whether the attribute may be edited. The date picker, dtAttr, is never touched there, so it keeps whatever Enabled state it had at design time. A read-only date attribute therefore still accepts input. The fix is to set dtAttr.Enabled to true in the first branch and false in the second, next to the other two controls. I'm not building a shared helper for the three controls, because the other branches in this method follow the same explicit style. It is worth checking whether any other code toggles dtAttr's enabled state, which could override this setting.

The button handlers create an fmSelString (in two places) and an fmSelUserOrGroup, call ShowDialog, and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so its handles linger until finalization. I'll wrap each creation in a using statement so the following if block becomes the body. The code still reads SelStrings and ListObject inside that block, so the dialog is not disposed before its results are read. To test: a read-only attribute should give a disabled date picker and an editable one an enabled picker. Choosing values in each dialog should still fill the field as before.